Three places work out where the hurdles live and how far each one is ahead of the player, each with its own copy of the arithmetic. These are the Play helper's autoplay loop, the test that checks the first hurdle's angle, and the scene description. When one copy is tuned, the others can drift, and tests could then check a different position from the one the description prints. I want a single shared definition of the hurdle container and of a hurdle's distance ahead, used by the play helper, the tests and the description alike.

Right now Play.hurdles returns the first child of the circle's platform, or of a dash's inner platform. playUntil computes "ahead" inline. On a circle it is the angle difference from playerPivot, wrapped mod 360 and divided by 40. On a dash it is the x gap over the parent's scale, divided by 1.5. SceneBuilder.describe repeats the same geometry. It walks every child named "HurdleParent" and prints either the scaled x gap or the rounded degrees. JobTests also repeats the circle formula against the pivot. I'll move both ideas into SceneBuilder as static hurdles(game) and ahead(game, hurdle). ahead returns raw units, degrees for a circle and game units for a dash, so describe can print it unchanged. playUntil then only divides by 40 or 1.5 to turn it into seconds, with a comment giving those speeds. I put these in SceneBuilder rather than keeping them in Play because describe is production-side scene code and should not reach into a test helper.

One edge case is that describe no longer filters on the "HurdleParent" name and scans only child 0. That is correct only if Platform.Awake's holder really is the sole child, which I should confirm. Callers need updating: hitHurdle, the JobTests check, whose 148 to 315 degree range now goes through ahead, and the RuleTests pool test. A test should still pin the first hurdle's angle range and show that describe's hurdle list matches ahead for both circle and dash.